Skill steps misbehave when a skill is cast more than once. After a step's movement is shortened because a linecast hits an obstacle, the shortened duration persists into later casts, so the dash and its timing get shorter each time. Local effects returned to the pool can also be pushed back a second time on a later cleanup. A missing bullet effect also causes a null reference crash. Skills should behave the same on every cast, return each effect to the pool only once, and tolerate an effect that fails to spawn.

In the step that moves the caster, when stepVO.speed is nonzero I linecast from the current position to arrivePos. On a hit I scale stepVO.time by the fraction of distance travelled and write it straight back into stepVO. That object is probably shared configuration that every cast reads, so every blocked dash permanently shortens the step for all later uses. Both the tween and the Invoke of OneStepOver then read the reduced value. The fix is to copy stepVO.time into a local stepTime and use the local for the scaled duration, the TweenPosition on gameObject, the greater-than-zero check and the Invoke. The earlier TweenPosition on _effObj still uses the unscaled stepVO.time, which is fine because the scaling comes only after it. Cloning the VO is the other option, but it costs more and isn't needed, since only this one field is written.

For effects, both cleanup paths call EffectManager.Instance.PushEffect(_effObj) when isworld is 0, and neither clears the field. A later pass can then push an object that has already been pooled and may be in use somewhere else. Setting _effObj to null right after each push ties the existing null check to ownership. For the bullet, ShowEffect can probably return null, for example when the effect name is missing. Then _bEffObj.GetComponent throws. I guard it so _bEffect becomes null, and I call Stop only when effectlife is nonzero and _bEffect exists. Other uses of _bEffect and _bEffObj still need a look for the same null case.

Tests should pin three things. A blocked dash cast twice gives the same duration both times, and stepVO.time does not change. Running cleanup twice pushes the effect only once. A bullet step with an effect that doesn't resolve runs without an exception.